The time-based output graph in the feature editor fixes its vertical axis at 0 to 100 percent with literal numbers. The rest of the feature already has its own minimum and maximum light levels. The plot's range should follow those shared bounds so the two cannot drift apart.

In InitPlotControl the PlotControlTime is built with 0 and 24 for the time span and 0 and 100 for the output axis. The comment says the graph covers 0 to 100 percent. The vertical bounds are hard-coded numbers, while the class (probably) already declares MIN_LIGHT_LEVEL and MAX_LIGHT_LEVEL for validating or clamping scene levels elsewhere. If those ever differ, the plot could let points be dragged to values the rest of the feature rejects, or hide a valid range.

I'll pass MIN_LIGHT_LEVEL and MAX_LIGHT_LEVEL as the y-range and leave the time bounds, step values, labels, flags and limitToMinDimLevel as they are. I still need to confirm that those constants exist in this class and are percent values matching the axis label. If they are 0 and 100, nothing changes visually. A test should construct the control and check that its y-range equals the constants.